Several small factory and helper methods assign a freshly built object or result to a local variable and then return that variable straight away. The extra variable adds noise and makes these trivial methods harder to scan. Return the value directly instead. Behaviour must not change. Apply the same cleanup to similar helpers elsewhere.

Each of the column factories here follows the same pattern: it builds the object, stores it in a local, and returns the local on the next line. Those are CreateFormatColumn, CreateFieldColumn, CreateRankColumn, CreateManagedColumn, CreateRunningBalanceColumn and CreatePercentageColumn. The local is never read or changed between the assignment and the return, so it adds nothing. I am returning the object-initializer expression directly and keeping every property assignment exactly as it is. That includes Formula, ServerQuery, SortOrder from field.SortOrder, and the "Balance" label. CreateFieldColumn's unused order parameter and CreateRankColumn's empty initializer braces stay untouched, because I am not changing signatures or anything else in this pass.

I am deliberately keeping this purely mechanical, with no other refactoring mixed in, so it can be reviewed at a glance. The same pattern shows up in the project-details helper, the column-definition lambda in report presentation, and the query/project save helpers, so I am applying it there too. Where evaluation order matters, as when CreateQueryEntry runs before serialization, inlining only the final return keeps that order. Existing tests on these factories should still pass unchanged, and no new test is needed.